There is no test showing that the receiver reports a reading taken while the Rx attenuator is still settling. A strong signal should switch the attenuator in, and until the configured settling time has passed the receiver should raise its "attenuator changing" alarm. Without that warning, callers could trust a level measured mid-switch. Add a test that pins this behaviour against the simulated device, so a later change cannot silently drop the flag.

I'm only adding a test, so the existing Iqa and Receiver code should already do this. What I need is a scenario that reliably pushes the level above the attenuator switch point and keeps the settle window open for the whole test. I write an iqa.xml (version 2) with a low Rx band from 1700000 to 2000000 kHz, a Plus IF sign, and AttSettlingTime_ms set to 60000. A full minute cannot elapse during the test, so the flag cannot clear before I check it. I start a FakeIqa, set its RxLO1 synth to 1780000000 Hz, and open Iqa against it over the IqaSim stream. Then I replace the Port1 Rx calibration data with a single "model" table at 1870000 kHz. That table maps 500 mV to -80 dBm and 1500 mV to -40 dBm, so the 1000 mV the fake probably reports interpolates to -60 dBm. That is above the -68 dBm switch point, so the attenuator should switch in.

I assert by polling with WaitFor until Receiver.AlarmFlags contains ReceiverAlarmId.AttenuatorChanging. The receiver updates asynchronously, so a single check right after Open would be flaky. I wrap the calibration setup and the wait in try/finally so the Iqa is closed and the temp directory is deleted even if the wait fails. I'm deliberately not testing that the flag clears afterwards; with a 60-second settle that belongs in a separate test.